When dynamic paper sizing is on, printing an invoice enlarges the page height by rewriting the report template on disk, then puts it back after printing. If printing fails, for example because the printer is unavailable, the template keeps the enlarged height. Later runs can no longer find the default height text, so every invoice after that prints at the stuck size until someone fixes the file by hand. The template should always return to its default page height, whether printing succeeds or fails. A failed print should still return false and report the error as it does today.

Right now PrintWinInvoice works out DynPaperSize from DefaultPaperSize plus the item and tax heights. It reads the template at strPath and replaces the PageHeight element that holds the default value with the dynamic one, then writes the file back. After the print loop it reverses that replacement if bIsModified is set. The catch block only calls objErr.SetError and returns false. So any exception between the write and the restore leaves the enlarged height in the file. Because the forward replace only matches when PageHeight equals DefaultPaperSize, each later run silently prints at whatever height got stuck.

The restore has to run on the failure path too. strPath, bIsModified, DefaultPaperSize and DynPaperSize are all declared inside the try, so the catch cannot see them. I'll move those four declarations above the try, keeping their initial values. Then the catch can repeat the reverse replace when bIsModified is true and DefaultPaperSize is greater than 0, which matches the guard on the normal restore. A finally block is the other option. But the success path already restores in its own place with its own checks, and a finally would mean reworking that code or risking a double restore. Adding the restore to the catch keeps the success path exactly as it is.

bIsModified is set before the file is read and written. If ReadAllText or WriteAllText throws, the catch would try to reverse a change that never reached disk. I'll set the flag only after WriteAllText returns, so it means the file really was changed. The comment above the normal restore says an exception skips the restore, and that will no longer be true, so I'll update it to point to the catch. The catch still returns false and does not rethrow.

A test should copy a real layout such as SalesInvoice.rdlc into a temp folder. It should build an InvoiceDocument with DynamicPaperSize set, DefaultPaperSize 12, unit item and tax heights, and a couple of detail lines so the height grows. It should name a printer that does not exist so printing probably throws. The test then asserts that PrintWinInvoice returns false and that the copied file still contains the 12cm PageHeight, and finally deletes the folder.